The menu scenes built in code play no music. The Fade object gets an AudioSource, but nothing is ever assigned to it or started, so the menus are silent. The menus should play their music from the moment the scene starts and loop it, and the end screen should keep its current silent source. The pause menu also needs fixing. Its image parts show before the menu is opened, and its volume rows have no labels. Those rows should read "Sound Volume" and "Music Volume" and stay hidden until the menu is shown.

Right now Fade creates a GameObject with a GUITexture, a bare AudioSource, ScreenFade and MusicFade. MusicFade fades that source's volume, so the fade-out at a scene change has nothing audible to act on. The obvious place to fix this is Fade itself, since it owns the source. It can give the source a looping "MenuMusic" clip and call Play right away, so the music starts with the scene. EndScreen also calls Fade, and it should not get menu music. So I'll add a bool parameter that defaults to true, and EndScreen will pass false. That keeps the other callers unchanged, and I don't have to put a separate music object in every menu scene. I should still check which scenes call Fade, so that nothing unexpected starts playing.

In the pause menu builder, the Image parts are currently created enabled. I'll disable them as they are created. I'll also set Text6 and Text7 to "Sound Volume" and "Music Volume" and disable both. The pause component probably enables them when it opens, and that still needs a look. The test that presses through to CREDITS should check that the Fade AudioSource is playing while its volume drops below 0.6 during the fade-out, not only the volume.